Saving a trade discount matrix through InsertTradeDiscountMatrixTypes does not store its dated type information. The method sends only the matrix header, meaning type, description, inactive flag, apply-discount flag and ID, the same way the edit path does. The matrix's start date, finish date and type-level inactive flag are lost, and a renamed matrix type cannot be traced back to its old code. This method should save the matrix together with its dated type record, the way adding a matrix does, but without any bands or tracking rows.

Today InsertTradeDiscountMatrixTypes opens a TransactionScope and calls TradeDiscountMatrixSave. It passes strMatrixType, strDesc, bitInactive, bitApplyDisc and lngID, which matches the header call the summary ties to EditTradeDiscountMatrix. Nothing from tradeDiscountMatrixEntity.TradeDiscountMatrixTypes reaches the database, so the dated type row never gets written. That is the gap. The fix is to use the procedure that AddTradeDiscountMatrix uses, TradeDiscMatrixSave, because it takes the header and the type fields in one call. Keeping the old procedure and adding a second call would split one save across two procedures. Reusing the add path's contract keeps both entry points consistent.

The parameter set changes with the procedure. The header parameters stay. Added to them are strOldMatrixType, uidMatrixID, dteStartDate, dteFinishDate, bitInactiveType, and IsFromCopy, which I set to false because this is not a copy. lngID no longer goes to the procedure. OldMatrixType can be null for a new matrix, so it goes as an empty string. The start and finish dates are probably nullable, so each is cast to object and falls back to DBNull.Value. The added parameters dereference TradeDiscountMatrixTypes directly, so a caller that leaves it null will fail. Any callers that build the entity without populating it still need a look. I also need to confirm that TradeDiscMatrixSave accepts a call with no band or tracking data, and that it does not delete existing bands when none are supplied. The XML summary should state this behaviour rather than pointing at the edit method.

A test should check that the call goes to TradeDiscMatrixSave with the full set of parameter names. Null dates and a null OldMatrixType should map to DBNull and an empty string. IsFromCopy should be false. No band or tracking parameters should be sent.